Several local variable and parameter names across the signing and reader code are misspelled or cryptic. In this P10 request builder, `p10Requst` is one of them. Rename these identifiers to correctly spelled, readable names so the code is easier to read and search, and leave behavior unchanged.

The method builds an X509Name subject from the pairs Hashtable, constructs a Pkcs10CertificationRequest with an SKFSignature over the device and PIN and a key pair from HTUKeyBuisiness.GenECCKeyPair, then returns the Base64 of GetEncoded(). The local holding the request is spelled `p10Requst`. That typo makes the code harder to search and looks careless next to the rest of the cleanup, where names like `avtor`, `ctans`, `tatolLength` and `ulEncryptedDateLen` are being fixed.

The fix is to rename the local to `p10Request` in both its declaration and its single use. It is a method-local name, so nothing outside the method can depend on it. Subject ordering, signing and encoding stay exactly as they are. I am deliberately leaving the `HTUKeyBuisiness` spelling alone, because renaming a type reaches beyond this file and needs its own look. No new test is needed; the build compiling is the check, and existing P10 output should be unchanged.